Printing a filtered list from the grid breaks: the code that gathers the rows currently visible in grid_detail can no longer run LINQ directly on VisibleItems, so the fcommande list views (and the same pattern in other view models) no longer build or print. Visible-row printing should work again.

In both date-filter branches, the code builds the fcommande list by calling Select straight on grid_detail.VisibleItems and then wraps the result in an ObservableCollection<fcommande>. VisibleItems is probably exposed as a non-generic collection type now, so the generic LINQ Select no longer binds on it. I plan to convert it to ObservableCollection<object> with an "as" cast before the Select, and keep the per-item "as fcommande" mapping. That matches the form the other view models use for produit, pcommande, stock, depense and the rest. Calling Cast<object>() would also work on any IEnumerable, and one stock view model casts to IEnumerable<object> instead. Still, keeping one pattern everywhere keeps the print paths consistent.

The risk is the runtime type. If VisibleItems is not actually an ObservableCollection<object>, the "as" gives null and Select throws. I still need to check where that exception ends up in this method. A test should filter the grid, trigger both cases, and confirm that the printed collection holds exactly the visible fcommande rows in grid order.